Several flows in the app misbehave when the camera or the server does something unexpected. If the camera reports the same code twice in quick succession, the scan pages process it twice. A redeem attempt that fails for lack of connection leaves the user with no working scanner. A profile save refused with an empty or non-JSON body breaks instead of showing a message, and it still keeps the unsaved values. Each case should fail gracefully and let the user try again.

The scan pages handle each OnScanResult by posting to the main thread, and only that handler stops zxing. The camera can report a code twice before the first handler runs, so the same code can be handled twice. On the redeem scanner, a failure shows an alert and returns, but the scanner has already been hidden and stopped. The user is stuck. On profile save, the shared LoginUser is updated before the request. On a non-OK reply the code also deserializes the body with no guard, so an empty or HTML body leaves jsonError unusable.

My plan is to drop a second report when zxing is already null. On the redeem page I'll capture the scanner first and restore it through a local ScanAgain after each failure path. The autofocus timers should end once the page is no longer in front. For profile save, I'll parse the error body inside a try, fall back to the response's ReasonPhrase, and assign the LoginUser fields only after an OK. The login path has the same unguarded parse and gets the same fallback. Its empty catch should surface ex.Message.

The tests need a few helpers in the shared test base: a ScanTwice that fires two scans in one input, and a Refusing server that answers 400 with a given body. In JobTests, the points scan should raise no alert after a double report. A redeem against an unreachable address should alert about the connection, then work after the torch is toggled and a double scan. A profile save against both an empty and an HTML 400 body should show "Bad Request" and stay on vwProfile.